In the part of the common WMDM code that names each table from its XML element, the lines that read the element's "id" attribute and node name are cluttered with redundant casts to XmlNode. The names they produce must stay exactly as they are now, with the casts gone so the intent is easy to read and maintain.

The current code already has tableElement, which probably is an XmlElement, since HasAttribute is called on it. Yet to read the id it casts tableElement to XmlNode, indexes Attributes["id"], and casts the result to XmlNode again before taking Value and lowering it. The else branch casts to XmlNode just to read Name. XmlElement derives from XmlNode, and both Attributes and Name are reachable straight from the element. The indexer returns an XmlAttribute, which has Value, so every cast is noise.

I'm dropping the casts and calling tableElement.Attributes["id"].Value and tableElement.Name directly. I'm not reaching for GetAttribute("id"): this is meant to be a pure cleanup, and GetAttribute returns an empty string rather than null, which would change behavior in odd cases. HasAttribute still guards the lookup, so the null case is unchanged. The CHILD/PARENT prefix checks are untouched. A test should confirm an element with id "ABC" yields table name "abc", and ones without id named childX or parentX yield "lines" and "header".